Tests that check what persists across a restart of the PelleTro program each simulate the restart themselves. They dispose the Accueil window, clear the My.Forms Accueil and Plan entries, sometimes reset AdresseImage, and then open Accueil again. Each test does this differently and leaves out different steps. Module values such as TotSAU, Campagne or Ilot can then carry over into the "new" start and hide or fake bugs. The device test helper should offer one faithful way to quit and restart the program in the same folder.

Today the Appareil helper's setup ends by blanking the module's values: TotSAU, TotSAUE, Campagne, Ilot and AdresseImage. Its Dispose disposes every form in Application.OpenForms and sets My.MyProject.Forms.Accueil and Plan to Nothing. The plan and parcel tests reproduce part of that by hand to fake a second start. ParcellesTests disposes Accueil and clears only the Accueil form entry. PlanTests also clears Plan and AdresseImage, but it leaves Plan open in OpenForms and never resets TotSAU or Campagne. So a "restart" in a test is only as complete as the person who wrote it remembered to make it.

I'll move the module reset into its own shared routine and the window teardown into another. Dispose and the constructor will keep using them, so nothing changes there. A public Redemarrer will run the teardown, then the reset, then return Accueil(), the same way a first start does. I'd rather reuse these routines than add a fresh list of resets in Redemarrer, because a module value added later then gets reset everywhere at once. Redemarrer must not touch the folder or the current directory, because the whole point is that files written in the first run stay.

Both tests then call Redemarrer instead of their hand-written steps. In PlanTests, the Pendant callback is registered before Redemarrer. AdresseImage is cleared before Accueil loads, so the callback's read still shows what the new start set. The tests should keep asserting that ListCourParc, TextTotSAU and the plan address come from the files alone.